The Spredfast autopilot picker code uses local names that no longer match what they hold. The company spinner and its adapter are called "campaign", the initiative spinner is called "context", the initiative response variables are misspelled ("initatives", "iniitatives"), and the layout params for each account row carry a name borrowed from an unrelated frequency control. Anyone reading or debugging the company, initiative and account flow has to translate these names in their head. I want the names to say what they refer to, with no change in behaviour, so later fixes to this flow are easier to make correctly.

The Spredfast section fetches the company list, the initiatives for each company and the accounts, then fills two spinners and a list of account rows. Each spinner is found by resource id: autopilot_spredfast_company and autopilot_spredfast_initiative. The locals that hold them, though, are named campaignPicker and contextPicker. Further down, the drawing routine already assigns to a spinner called companyPicker, but the adapter it builds is still campaignSpinnerAdapter. So one spinner goes by two names in one file, and the initiative spinner's name hints at some "context" idea that this code never uses.

The initiative fetch stores its HTTP result in initatives_response and parses it into iniitatives_dynamic. Both are plain typos. They make searching for "initiatives" miss these lines, and they look like separate variables when they are not. In the account loop, each inflated AutopilotSpredfastAccountItem gets a LayoutParams named vLPFreq. The "Freq" part suggests it was copied from frequency-picker code. Here it is simply the wrap-content params for an account row.

I am going to rename instead of restructuring. The flow has real problems, and the comments already note them. One empty initiative response aborts the whole load. Defaulting to spredfast_companies[0] throws when the list is empty. Each spinner position has to be mapped back to the full initiative list. Each of those needs its own decision about behaviour. Mixing them into a rename would hide the rename and make review harder. So this pass changes identifiers only. The ItemSelected handlers, the URL building, the Bearer header, the log strings and the spredfast_pickers_wired guard stay exactly as they are.

The renames are: campaignPicker becomes companyPicker and contextPicker becomes initiativePicker in the wiring block. campaignSpinnerAdapter becomes companySpinnerAdapter. The two misspelled initiative variables become initiatives_response and initiatives_dynamic. vLPFreq becomes accountParams. Every use must follow its declaration. For the two pickers that means the declaration and the ItemSelected subscription. For the adapter it means the constructor, SetDropDownViewResource and the Adapter assignment. For the response it means the debug log, the IsNullOrEmpty check and the JObject.Parse call. For the params it means the AddView call. I also need to check for clashes. The wiring method now declares a local companyPicker, and the drawing method already has one. They sit in different methods, so each is its own local scope in C#. I should still confirm that neither method already declares an initiativePicker, an initiatives_response or an accountParams that the new names would shadow or redeclare. The spinner lookups stay tied to the same resource ids, so the layout XML needs no change. The log message text "DrawSpredfastInitiatives Response:" stays the same, so anyone grepping logs sees no difference.

The edge cases are the same as before because no logic changes. The first-pass-only wiring still relies on spredfast_pickers_wired. The initiative position mapping is untouched. The empty-company throw remains, and the rename does not try to fix it.

Testing is mostly a successful compile plus a behavioural smoke check. Load a key with several companies and confirm the company spinner lists the names. Confirm that changing company redraws the initiatives and accounts, and that choosing an initiative still updates the selection. Confirm that the account rows appear with wrap-content sizing. If there are tests around these draw methods, they should pass unchanged. Nothing observable should differ.